In DestroyDimensionEqualityLabelFormatting, the unsized release path calls a routine with the unclear name rcj, and its doc comment and inline comment repeat that name. Readers can't tell what that path does. It should read plainly as an ordinary delete, in both code and comments.

The function first runs DestructDimensionEqualityLabelFormatting on h. It then frees memory only when bit 0 of A_0 is set. In that case, with bit 2 clear, it calls rcj on h. With bit 2 set, it takes the sized delete of 80 bytes. The logic is fine; the trouble is naming. Paired with a sized delete, rcj is probably the plain unsized operator delete, but the name hides that, and both comments pass the confusion along by saying "rcj path".

I'm renaming the call to delete and updating the summary and the inline comment to match. I'm not changing any branching. The flag cases stay as the comment gives them: 1 releases unsized, 5 releases sized, 4 alone releases nothing. I still need to rename the declaration of rcj, and any other callers of it in other files, so everything still builds. A test should check that A_0 of 1 and A_0 of 5 each reach the expected release routine, and that A_0 of 4 frees nothing while the destructor still runs.